The campaign message dialog throws a null reference error as soon as it opens if the session no longer holds the string resource manager, for example after the session expires. The same thing can happen when OK is clicked. The dialog should close cleanly in that case instead of showing an error page to the employee.

Today SetInterfaceStrings, which runs from OnInit, casts Session["StringResourceManager"] into m_StrResMgr and calls GetString on it straight away. Its comment simply assumes the manager is present. When it is missing, the first GetString call fails, and that happens before Page_Load ever runs. Page_Load then sets the title on every request, and that probably uses the same strings or manager too. OkButton_Click uses hidDlgMode together with the manager and oCampaignAccess, and either of those can be null on a postback after the session is lost. I'd rather not throw or redirect from OnInit. Page_Load is where the dialog is meant to close itself in this case; I still need to check that the code ahead of the PopulateForm block really does that.

So the change is this. SetInterfaceStrings returns early and leaves the interface fields unset, and I update its comment to say so. Page_Load returns right after the initial-load block, before the title work, when m_StrResMgr is null. OkButton_Click does nothing if either m_StrResMgr or oCampaignAccess is null. A test should load the page with no StringResourceManager in the session, on both a first request and a postback, and expect no exception. It should also trigger OK in that state and confirm that no add or update is attempted.